Messages that fall back to the default type, because no other type identifies them, carry no fields, yet they do not end up reported as decoded. They should count as decoded, and their declared identity should match the identity their constructor passes.

The default message is the catch-all for frames that no other type identifies. Its constructor hands MessageIdentity.Undefined to the base class, but the class attribute declares MessageIdentity.Unknown. Both are probably aliases of None, so the value is likely the same, but the two spellings make the class harder to read. I will use Undefined in the attribute too.

The larger issue is decoding. As far as I can tell, the class never overrides DecodeMessage, so it probably relies on the base class behaviour and never sets IsDecoded. There is nothing to parse here, so I will override DecodeMessage to do no parsing and just set IsDecoded to true. I prefer this to special-casing the default type in the caller, because the rule then stays with the class it applies to. The imports of RepositoryAdapters and Utils appear unused, so I will drop them; the build will confirm whether anything still needs them. A test should decode a frame that falls back to the default type and check that IsDecoded is true afterwards. It should also check that the resulting identity is Undefined.